When a test run in this In-Power-Transfer test file is aborted, the abort is lost. The top-level call for coil CT12 and the recursive re-run after the "Let X represent the position…" step both drop the abort result of runTest. The sequence then carries on as if nothing happened. An abort anywhere inside a run should reach the caller so the test stops.

Right now runTest returns an abort flag, but two call sites throw it away. The entry point sets up CoilType.CT12, clears the previous test case and calls runTest with a max temperature of 60, then ignores what comes back. Inside runTest, the branch that asks the operator to remove the TPR and RFO and reset calls runTest again on the same qITestResult. The comment there even says the abort flag is ignored. So an abort during the recursive run is forgotten by the outer run, and an abort in the outer run never reaches the entry code. I want to assign both results to isAbortTest, and reword the comment so it says the flag is passed on.

Assigning the result is the smallest fix. It matches how the flag is already meant to flow, and it needs no new state. After the recursive call, the outer run has to end up returning this isAbortTest. I should check that nothing later in that branch overwrites it. I also need to check how the entry code reacts to isAbortTest once it is set, and whether the qIvalidationhelpers.Add after it should still run on an abort. A test should pin down that an abort inside the recursive run makes the top-level flag true.